Selection criteria are quoted into SQL IN lists in two ways that disagree. The shared filter builder trims whitespace and single quotes from each value, but it does not handle a value that already carries an N' prefix, while the services code does. The same user selection can therefore produce different filters. Both paths should quote values the same way.

Right now the services class has its own private QuoteSelectionCriteria. It splits on commas, trims each item, drops a leading N from items starting with N', trims single quotes, doubles any inner quotes, and wraps the result as N'…'. The shared utility that builds the key-field IN clause does this inline with a simpler chain. That chain trims whitespace and single quotes and escapes inner quotes, but it never strips an N' prefix. So an item like N'abc' ends up as N'N''abc' there but as N'abc' in the services path. The fix is to keep one implementation, the more complete one.

I'm moving the helper into the utility class in ObvoMex.Utils as a public static method. I'll use it from the key-field clause there and call it as Tools.QuoteSelectionCriteria in the sanad list filter. Then I'll delete the private copy. NumericSelectionCriteria stays in the services file. A test should check that plain, quoted and N'-prefixed values all give the same quoted output, that inner quotes are doubled, and that surrounding whitespace is trimmed.